The directory dialogs (currencies, banks, report templates, print templates) and the data-view layout rename dialog read and write their form fields through the dialog window's `Item` accessor. The dialog window's field values are now meant to be reached through `Value`, so these call sites need to move to it.

Every dialog must behave exactly as it does today:
- Fields load from the focused row.
- A copy leaves the code field empty.
- Add and Edit send the same values to the data provider.

Nothing should be left calling the old accessor.

In the currency directory, the dialog is filled inside a `With` block. Unless `forCreateCopy` is set, `Curr` is taken from the focused `CurrencyRow`. `Caption`, `UnitName` and `CentName` are always taken from the row, and all fields become empty strings when no row is focused. The Add and Edit handlers read those same four fields back with `.Item(...)` and pass them to `ProviderBase.Add` or `ProviderBase.Edit`. Edit also passes the `TS` bytes from `.Properties`. The change I need is to go through `.Value(...)` instead of `.Item(...)` for every field read and write. The Banks, UserReportTemplates, Templates and DataViewManage dialogs use the same pattern, so each of them has to be switched too.

I'd rather move every caller now than keep both names in use. Two spellings for the same lookup would invite callers to drift between them. `Properties` is a separate bag, so the `TS` lookup and the `oldCaption` lookup stay as they are.

What deserves a check is the return type of `Value` compared with `Item`. Several callers depend on it:
- `Dim Curr As String = .Value("Curr")` assigns the result straight to a String.
- The layout dialog calls `.Trim` directly on the result.
- The template code wraps the result in `CStr` or `CBool`.

If the types differ, implicit conversions or late binding could behave differently, so I'll compare the two signatures. I also still need to search the rest of the project for other `DialogWindow` field accesses that go through `Item`.

A test should confirm the following:
- Opening a currency in edit mode fills all four fields.
- Create-copy leaves `Curr` blank but copies the caption and unit names.
- With no focused row, every field is empty.
- Add and Edit receive exactly the strings entered in the dialog, and Edit still receives the original `TS`.